The firmware update window keeps the thread that fetches the bin-file list in a field named `_tileXMLGetFilesThread`. Nothing in the window has to do with tiles, so the name misleads anyone reading the cancel and stale-load logic in the "Get Files" handler and `GetFilesList`. The field should get a name that says what it holds. Get, cancel and stale-result behaviour must stay exactly as it is. This is part of a wider pass over unclear local and field names in the demo projects.

At present the "Get Files" button handler toggles between "Get Files" and "Cancel". To cancel, it sets `_tileXMLGetFilesThread` to null. Otherwise it stores a new `Thread(GetFilesList)` in that field and starts it. `GetFilesList` loads the XML from `sURL + "/" + xmlName` and then compares the field against `Thread.CurrentThread`, both after a successful load and in the catch block. If they differ, the load was cancelled or replaced, and the thread returns without touching `xmlDataProvider` or showing a message box. The field is the whole mechanism for ignoring stale results, so its name matters. "tileXML" says nothing about that role.

I'll rename it to `getFilesThread`, which matches the button and the method it runs. I'm keeping the reference-identity check itself. Moving to a cancellation token or a generation counter would be a behaviour change, and this pass is only about names. The rename touches the declaration, the null assignment on cancel, the create-and-start pair, and both identity checks. All of them have to move together, or the stale check would compare against the wrong thing. The field is private, so nothing outside the class should reference it. I'll still search the project once to be sure.

Since behaviour stays the same, a test should still show three things. Cancelling mid-load leaves the list untouched and shows no message. Clicking again starts a fresh load whose result is applied. A failed load on the current thread still shows the failure warning.